The two private character-set constants behind escapeCmdArgument and escapeCmdLine have opaque names, esc1 and esc2. Nothing in the names says which set makes an argument get quoted and which set holds the cmd.exe operators. Anyone reading the escaping loops has to look up the declarations to follow the logic, and the two are easy to swap by mistake. I want the names to say what each set means, with the summary comment updated to match. Escaping behaviour must stay exactly the same. I'd also like to drop a needless temporary variable in the UTF-8 decode return path.

escapeCmdArgument wraps an argument in quotes when it is empty or when any character is whitespace or appears in esc1, which is "\"&<>[]{}^=;!'+,`~|". escapeCmdLine works as a small state machine. In state 0 it appends a quote before any esc2 character ("&<>^|()") when the quote count is odd. In state 1 it prefixes such a character with a caret when the count is even. The logic is fine. The problem is readability: "esc1" and "esc2" tell the reader nothing about what each set is for, and the doc comment only makes up for it partly.

I'll rename them quotedArgumentChars and cmdSpecialChars. I'm choosing names over a longer comment because the names appear inside the conditions, which is where a reader actually needs the meaning. I'll keep the string values byte-for-byte identical, along with the trailing comments that echo them, and I'll rewrite the summary comment to use the new names. The constants are private, so nothing outside this class can refer to them. Still, I'll search the class for any remaining esc1 or esc2 uses beyond the three conditions I know of, so the build doesn't break.

Separately, the UTF-8 decoding helper stores enc8.GetString(dataArray) in decodedString and then returns it. I'll return the call directly, which produces the same result. No behaviour changes anywhere. If there are tests, they should confirm that escapeCmdArgument still quotes arguments containing characters such as '=' or whitespace, and that escapeCmdLine still inserts carets and quotes around "&<>^|()" under both quote parities as it does now.